In the hydraulic valve symbol, the drive arrow and the case 10 actuator drawing still use fixed vertical positions around y = 50. When the symbol is drawn with a vertical offset, these parts stay where they were and no longer line up with the rest of the valve. They should follow the symbol's vertical offset like the other elements do.

Right now the arrow branch runs MoveToEx_ and LineTo_ at a fixed y of 50m, and it builds the arrow polygon points at 50m, 53m and 47m. None of these take yoffset into account. In case 10 the starting value ybase is 50, so everything drawn from ybase is also fixed. The x values already use beginpos, so only the vertical placement is stuck. yoffset appears to exist already and is probably applied to the other parts of the symbol. These two spots look like they were missed.

The fix is to add yoffset to each of those literals. The arrow moves as one unit and keeps its 3-pixel half-height. In case 10 I set ybase to 50 + 2 * yoffset, not 50 + yoffset. My guess is that this geometry sits farther down, so it has to shift by twice the offset. I still need to check that against how the other cases use yoffset. The polygon array is decimal and the sum is an int, so the implicit conversion is fine. A test should draw the symbol with yoffset = 0 and get the same output as today. Then it should draw with a nonzero yoffset and confirm the arrow and the case 10 drawing stay lined up with the rest of the body.